The client source files carry many stale `using` directives, such as `System.ServiceModel`, `Carpa.Globalization`, `Scheduler` and `CarpaClient.UserCenter`, that nothing in them references anymore. They clutter the headers and hide each file's real dependencies. Each file's imports should list only the namespaces it actually uses, with no change in behavior.

The header of `SpecialtyUIVoucherBill` imports a set of namespaces that I believe the partial class no longer touches: `System.ServiceModel`, `Carpa.Globalization`, `Scheduler`, `Carpa.Collections.Generic`, `System.Calendar`, `CarpaClient.UserCenter` and `Carpa.Runtime.Serialization`. The same pattern runs through the report, AC and account files. The leftovers probably come from copy-pasted headers. They make it hard to tell which assemblies a form really depends on, and they get in the way of any later effort to drop a reference.

I am only deleting directives and leaving the code bodies untouched. That keeps the risk low, because the compiler will flag any removal that turns out to be wrong. I need to watch for extension methods and attributes that resolve through an import without the namespace being named explicitly, and for the other partial files of the same class, since each one has its own imports. The test is simply that the solution still builds cleanly and the forms behave as before.